After finishing Level 2, the game saves the completion and shows the success state, but it never moves on to the next level. It just sits on the finished level. Once the ending plays out, the player should be taken to Level 3 with "2" as the argument, and the level test should check this.

In GameLevels, the completion path calls MadLevelProfile.SetCompleted under MadLevel.currentLevelName and sets `completed = true`. The comment says WaitForAnimation checks that flag. Nothing in that path starts WaitForAnimation, though, so the coroutine that probably waits for the ending animation and then loads the next level never runs. I'll start it with StartCoroutine right after setting the flag. That keeps the existing animation wait instead of jumping straight to a level load, which would cut the ending short. I still need to look at WaitForAnimation's body to confirm how it picks the next level and its arguments.

In LevelTests, the scenario currently runs for 3 more seconds and then checks the "Success" text, the saved "Level 2 completed" key and ConsoliAds.Instance.last. I'll extend that run to 5.25 seconds so the coroutine has time to finish. The same assertion should then also pin MadLevel.currentLevelName to "Level 3" and MadLevel.arguments to "2". That way the test proves the save and ad still happen before the transition, and also that the transition itself lands on the right level.